Watch tasks across the UCS.Watch code hard-code the literal 0 as the "normal" return code. WTCDiskBusy also repeats its own task code as an inline string in its constructor. These magic values should come from one shared definition so they cannot drift apart.

Today WTCDiskBusy's install routine clears NormalCodeList and adds the bare literal 0, which marks 0 as the only normal return code. Its constructor passes "UCSDiskBusyWatch" straight to the base class. The class probably already declares c_MyTaskCD for that same task code, and that needs checking. If it does, the string exists in two places and a rename in one would silently mismatch the other. The literal 0 is also used by the other watchers and by INIWatchTask's own default list, so "zero means normal" has no name anywhere.

I'll give INIWatchTask a public constant, ReturnCodeZero, and use it everywhere a normal code is registered or returned: the disk space, CPU, TCP port, ping and other watchers and the task default. I'll also pass c_MyTaskCD to the base constructor. A shared constant beats a per-class one because the success code must agree between what a task returns and what its NormalCodeList accepts. Behaviour should not change. A test should check that an installed WTCDiskBusy task has exactly one normal code equal to ReturnCodeZero and that its task code matches c_MyTaskCD.